The JSON parser mishandles whitespace between tokens. Spaces and newlines around keys, values and commas end up inside keys and values, and an empty array such as `[ ]` produces a spurious element. Parsing should ignore insignificant whitespace so pretty-printed JSON yields clean keys, values and empty collections.

The character loop builds the current token in `s`, reset to `string.Empty` after each value. At a closing bracket, a comma, or end of input, the code decides whether there is a pending value by checking `endquote==true || s!=null`. `s` is never null, so that check is always true. Every `]`, `}` or `,` therefore flushes something, which is why `[ ]` gets an element. Also, the fallback branch appends every other character to `s`, blanks included, so `"n": 2 ,` stores " 2 " and a space leaks into the next key.

I will compare against `string.Empty` in all three places, and I will skip characters for which `char.IsWhiteSpace` is true in the fallback branch. Quoted text is handled in its own branch, so "x y" keeps its space. The test should cover a multi-line object with blank-padded keys, an empty array that parses to a zero-length ArrayList, the exact key set and count, and a nested array at the expected index.